The test suites each carry their own way of clicking a main-window menu item. Two test classes keep an identical private Click helper, and another test inlines the same field lookup and PerformClick call. Picking a menu item is one of the most common steps in these UI tests, so the duplication invites drift: a fix to how menus are driven would have to be made in several places. The wanted outcome is a single shared way to click a form's menu item by field name, used by every test that drives the menus.

Right now two test classes each define a private static Click(MainForm form, string item). The helper looks up the ToolStripMenuItem field by name with Ui.Field and calls PerformClick on it. A third test, the one that checks refreshing the device list, does the same thing inline through Ui.Field<ToolStripMenuItem>(form, "m_refreshDevicesMenuItem").PerformClick(). So the same one-line idea is written three times. The two private helpers are word-for-word copies, and they sit at the same spot in their files.

The cause is that the shared Ui test helper already offers Field, Find, WaitUntil, the OnDialog and MessageBoxes scopes and a control-click via reflection on OnClick, but nothing for menus. Each test class filled that gap on its own. The natural home is Ui, next to the existing control-click helper. I'll add a public static Menu(Form form, string item) there that does exactly what the private helpers do: Field<ToolStripMenuItem>(form, item).PerformClick(). I'm typing the parameter as Form, not MainForm, because nothing in the body needs MainForm, and Ui should not depend on one specific window. MainForm callers still pass straight through.

I considered keeping a Click wrapper in a shared base class for the tests. But the tests already lean on the static Ui class for every other interaction, so a static helper there keeps the calling style the same. I'm naming it Menu rather than Click so it doesn't read like the existing control-click path, which goes through OnClick and not PerformClick.

Behaviour must not change. PerformClick on a ToolStripMenuItem is still the mechanism, so enabled and visible checks and the order of dialogs and message boxes stay what they were. The call sites inside the OnDialog and MessageBoxes using-blocks keep their position, so the dialog hooks are still installed before the click. A wrong item name fails the same way as before, inside Field. The exit-menu test closes the form through this path, and it still asserts that the form is disposed or hidden and that the search threads are cleared.

Every call site changes: network settings, restore defaults, reset, firmware update, device info, status monitor, Modbus data, server test, ping, network info, commission text, exit and refresh devices. Both private Click methods go away. No new test is needed for the helper itself, since it is exercised by every existing menu test. The existing assertions are the check that nothing moved. The expected message-box texts, dialog counts and tree listings have to hold exactly as they do now.